The generated interop wrappers are full of casts that do nothing: `(object)` around `as` results before null checks, `(object)` around enum or struct casts before `GetType()`, `(nint)` on values that are already `nint`, and `(nint)0` returns. They clutter the code and draw redundant-cast warnings. We want the same behavior with the noise gone.

In this file the type-check helpers store `rVal0 as OleDocumentFormat` (and likewise `as PidLidPropertyDescriptor`) into `val1` and then compare `(object)(...)` against null. The result of `as` is already a reference, so the `(object)` cast adds nothing. It would only matter if these types overload `==`/`!=` in a way the helper must bypass. That still needs a check, but a user-defined equality that treats a non-null instance as equal to null would be strange. Dropping the cast leaves a plain null test with the same outcome: return 1 and write the handle when the value is of the target type, otherwise 0.

The same cleanup applies across the wrappers. `(nint)` on `nint` arguments goes, `(nint)0` becomes `0` in methods that return `nint`, and `(object)` before `.GetType()` on enum or struct casts goes too, because calling `GetType()` boxes the value anyway. A test should confirm that each type-check helper still returns 1 for a matching instance and 0 for a mismatched one, and that the GetType wrappers still report the enum's own type.